The generated CFDI XML never includes a discount. When an invoice carries a discount amount and a reason for it, the comprobante element still lists only the subtotal and total. The XML then doesn't reflect the invoice as issued. Both the discount amount and its reason should appear on the comprobante node.

Right now the comprobante node is built with a series of validarValorAtributoXML calls: condicionesDePago, subTotal, TipoCambio, Moneda, total, and so on. Nothing writes the discount, even though the CFDI object carries Descuento and MotivoDescuento. Those properties may need adding on the model; I still need to check. I'll place "descuento" and "motivoDescuento" right after subTotal, so the attribute order in the output follows it.

The amount goes through FormatoMonedaXML, like subTotal and total, so it gets the same four-decimal formatting. Descuento is a string and is often empty. Formatting an empty value could fail or produce a bogus "0.0000", so I'll pass null when it's empty. I'm assuming validarValorAtributoXML omits null or empty values, as it probably does for the other optional attributes. The reason is passed through as-is.

The test should set Descuento to "1000.00" and MotivoDescuento to "Pronto pago". It should then assert that the XML contains subTotal, descuento="1000.0000" and motivoDescuento in that order. Whether the cadena original needs these fields too deserves a separate look.